Calls to InformationManager pass bare integers such as 19 and 20 to pick which on-screen notice to show. Readers cannot tell which message a call produces without looking it up, and a wrong number goes unnoticed. Callers should name the notice instead, so the intent is clear and typos are caught.

In MainMenuItem, the locked branches of the menu checks call InformationManager.AddImediatly(20) for the defend mode and AddImediatly(19) for the hunt mode, then play the InfoNormal sound and return false. Such bare numbers are repeated in ChapterController, MoneyMallController, SkillManager, SignRewardItem and elsewhere. Nothing but a nearby comment ties 19 to "hunt locked" or 20 to "defend locked", so a mistyped ID still compiles and shows the wrong notice.

I want named values passed through InformationManager.Add and AddImediatly instead of ints. A set of int constants would be lighter, but callers could still pass any int, so a typed enum is better. Its members must keep the current numeric values, because the message text is probably still looked up by those numbers. I'll take 19 as LockedHuntMode and 20 as LockedDefendMode. Every caller across the project has to switch over together, and the overloads that take arguments must still accept both string and string-array forms. A test should check that each member maps to the old number and that the locked menu paths still show the same notices.